When linking a Memsource user to a contractor, confirming the user picker popup with no row selected crashes with a null reference. Confirming with nothing chosen should simply do nothing. The picker should also behave as a standalone view over its own object space.

The controller opens a popup list of MemsourceUser in an object space created just for the picker, so only the chosen id reaches the contractor's ObjectSpace through HelpersMemsource.GetUser. The accept callback casts listView.CurrentObject and reads its id with no check. If the list is empty, or the user accepts without a current row, that throws before the existing `user == null` branch can run. That branch only covers an id the helper cannot resolve, not a missing selection. So I'm adding an early return when CurrentObject is null. I don't want to show a message here, because closing with nothing picked is a valid choice.

The list view is also created with isRoot false, even though it sits on its own object space and is the top-level view in the popup. I'm passing true so the view is treated as the root of that object space. Probably this means it owns the space's lifetime rather than depending on a parent that doesn't exist. I still need to check what isRoot changes in this XAF version. A test should accept the popup with no selection and expect no exception and no change to the contractor. A second test should select a row and check that the contractor gets the user re-fetched by id.